The cluster-registry helpers in the OCSR config loader are confusing to read. The variable holding the cluster's root registry key is called `rootNode`, and the wrapper around it is called `ocsrNode`, even though neither one is the OCSR node. Several methods also assign a value to a temporary only to return it on the next line. Tidy these helpers so the names match what they hold. Behaviour must not change.

Two helpers, one that opens the OCSR child node and one that creates or opens it, follow the same pattern. Each calls `cluster.OpenRegistryKey()` and stores the resulting `ClusterRegistryKey` in `rootNode`. Each then wraps that key in a `ClusterRegistryNode` stored in `ocsrNode`, and calls `OpenChildNode` or `CreateOrOpenChildNode` with `OcsrConfig.OCSR_KEYNAME` on that wrapper. The names are off by one level. The key is the root key, the wrapper is the root node, and only the returned child is the OCSR node. The loader does something similar: it builds an `OcsrConfig` into a local named `config` and returns it straight away.

I'll rename the key to `rootKey` and the wrapper to `rootNode`, and return the child-node calls and the `new OcsrConfig(ocsrNode)` expression directly. The `ocsrNode` name then stays only where it really means the OCSR node, in the loader. I'm keeping the cluster-not-started `ApplicationException` check and the comment saying `OpenChildNode` returns null only when the key is missing, so callers that check for null keep working. I considered merging the two helpers into one, but their child-node calls differ and that would go beyond a rename. No call sites should need changes, because no signatures change. Existing tests should pass unchanged. If any exist, the useful ones confirm that opening returns null when the key is absent and that create-or-open returns a node.